The resolvers that build dataset values, requests, favorites, participants and application details are full of casts that get in the way. The current user is downcast to the concrete `UserIdentity` just to read `UserId`, `Username` or `IsAdministrator`. Every DBNull check also casts `DBNull.Value` to `object` first. These casts add noise and hide intent. The user downcasts also tie these code paths to one concrete identity class, so any other implementation of the user type would fail at runtime. I want the casts gone, with the produced URLs, flags and null handling exactly as they are today.

Today the dataset value mapping builds the `DATASET_FILE_DOWNLOAD` link from the row's process, reldata, dataset and value-number columns, with -1 as the fallback for each. In delegation mode it appends `ID_USER_DELEGATOR` from `((UserIdentity)user).UserId`. The last-modified date is formatted only when the column is not `(object)DBNull.Value`. `hasvalue` is true if any of `VALUE_TEXT`, `VALUE_NUMERIC`, `VALUE_DATETIME` or `VALUE_FILE_NAME` is not `(object)DBNull.Value`. The same downcast pattern appears elsewhere: `Isswitching` reads `Username` through a cast, the favorites lookup reads `UserId` through a cast, and the participant checks read `IsAdministrator` through a cast. The same `(object)` pattern appears in the `ID_APPLICATION` check.

The `(object)` casts do nothing. The indexer on `row` already returns `object`, so `!=` against `DBNull.Value` is a reference comparison with or without the cast. Dropping it keeps the behaviour and reads more plainly. The user casts are different. They only compile away cleanly if the declared type of `user`, `viewer`, `currentUser` and `operationUser` exposes these members itself. I should confirm that it does before relying on it. `IsDelegationMode` is already read without a cast, which suggests the declared type carries at least some of this surface. I would rather read the members directly than keep a downcast or add a type check. A downcast silently assumes every caller passes a `UserIdentity` and throws `InvalidCastException` otherwise. A type check would invent a fallback value that nothing asks for.

The edge cases stay as they are. A missing key column still becomes -1 in the URL. The delegator parameter is still added only when `IsDelegationMode` is true. A DBNull last-modified date still yields null rather than a formatted string. `hasvalue` is still true for an empty string or zero, because only DBNull counts as absent. The one real difference is for a user object that is not a `UserIdentity`: it now works where before it would have thrown. I need to check that the members the compiler binds to on the declared type return the same values `UserIdentity` returns. If the declared type hides or redefines them, the delegator id or the administrator gate could change.

The other resolvers need the same treatment so the pattern goes away everywhere, not just in this mapping. Tests should pin down the following. The delegation-mode URL carries the same `ID_USER_DELEGATOR` value as before, and the non-delegation URL has no such parameter. A DBNull `VALUE_FILE_DATELASTMODIFIED` gives null. `hasvalue` is false only when all four value columns are DBNull, and true for an empty `VALUE_TEXT`. The administrator checks in the participant resolvers still return null for a non-administrator who is not the viewer.